The SeldaBex "quantity available to buy" dialog gets its Arabic UI text (title, order info label, amount label, checkbox, buttons, result caption, empty-amount warning) through its own helper. Other trading dialogs (TradeStation, CYVIVEL, the SeldaBex sign-in dialog) each use a different helper for the same job. Translated text therefore goes through several paths that can drift apart. This dialog should get its text from the project's one shared text-translation service, like the other dialogs. Every string and its numeric id must stay the same, so what users see does not change.

Today the dialog calls ArabizingUtils.ArabizingFormText in three places, each time with a source string and a numeric index. The first is the block that sets control text: TitleText, lblOrderInfo, lblCalForThisAmount, chkAllPossibleQntyAtDiffPrices, btnCalc, pnlResult, btnSelectQty and btnCancel. The second is the validation branch, which shows a WarningMessageBoxParams when txtCalForThisAmount is empty or not numeric. The third is the paint handler, which measures and draws the "available quantity" label next to _quantityCanPurchase.EstimatedOrderQty. The lblOrderInfo text is also a string.Format template with two placeholders, for the company name and the price.

The underlying need is consistency. The related dialogs each reach translated text through their own entry point: an unclearly named bd.aag in the TradeStation dialog, AbuHelper in CYVIVEL, and LanguageTexts in the SeldaBex sign-in dialog. Those dialogs are all moving to TcTextTranslation.ArabizingFormText in the TickerChartLive.Services.TextTranslation namespace, so this dialog should use it too. Then there is one place that decides how a source string and an index become displayed text.

I am keeping the call shape exactly as it is: same method name, same string argument, same index. The switch is then a name swap at each call site, which makes it easy to review and keeps the risk low. I am not tempted to route everything through a small local wrapper in the dialog, or to leave ArabizingUtils as a forwarding shim. Either would keep a second path alive, and removing second paths is the whole point. I will add the using for TickerChartLive.Services.TextTranslation. This file puts its usings inside the namespace block, next to the relative `using Services.Trading.SeldaBex;`. The new directive uses the fully qualified name, so it resolves correctly wherever it sits in that block.

Several edge cases need care. The warning calls ArabizingFormText with an empty string and index 0 for its title. The new service must accept that and should return an empty or default title rather than throw. Index 65 is used twice, once for pnlResult.Text and once in the paint path. Both calls must still return the same string, or the measured size and the drawn caption will not match. Index 61 must still return a template that keeps {0} and {1}, otherwise string.Format will throw inside the try block. The catch there would swallow the error and leave the labels partly set. I have not checked that TcTextTranslation treats these indices exactly as ArabizingUtils did, so that still needs a look.

Beyond this file, every other caller of ArabizingUtils.ArabizingFormText probably needs the same treatment. After that I can decide whether ArabizingUtils can be deleted or still has callers. The project file may also need a reference if the TextTranslation namespace lives in an assembly this project does not reference yet.

A test should open the dialog in Arabic mode and check each control's Text against the value the old helper produced for the same index. It should also trigger the empty-amount warning and check its title and body. It should render the result panel and confirm that the drawn label matches pnlResult.Text. Finally, it should check that lblOrderInfo formats correctly with a sample company name and price.